KillAction's setup code is harder to read than it needs to be. The guide background sits in a local with a generic name. The fire arrow's angle goes through a pointless string round trip. I want it cleaned up to match the sibling guide actions, with no change in behaviour.

For mask type 1, KillAction finds "Client/UI Root/Guide/bg" and keeps it in a local called gameObject. It reparents shootObject under it, toggles shootObject off and on, and activates the background. A local named gameObject reads like the component's own gameObject, so I'll call it guideBg, as in ClickAction. Later, the z rotation for the fire arrow is built with float.Parse(guideAttr.angle.ToString()). guideAttr.angle is probably an integer, since ClickAction takes `% 1000` of it into an int. If so, it converts to float implicitly, and I can pass it straight into the Vector3. That drops the string formatting and parsing.

Unlike ClickAction, this action uses the full angle, not the last three digits. I keep that as is and add no modulo. ClickAction, LoadUIAction and HideUIAction get the same renames and inlining. A test should check that fire's local z rotation equals guideAttr.angle, and that with mask type 1, shootObject ends up under the guide bg and both are active.